The unit-conversion query that fills the converted rate, converted quantity and unit description for an item fails on SQLite builds that reject double-quoted string literals. The number-format strings it passes to Printf are written in double quotes, which SQLite reads as identifiers first and accepts as text only as a lenient fallback. On a stricter build the whole query errors, and the conversion choices never appear. The query should use standard string literals so it behaves the same on every SQLite build. Rates and quantities should still show rounded to the configured number of decimal places, for example "4.50".

The query builder makes one SELECT for each conversion target. The base-unit branch and the related-unit branch each have a Price mode and a Qty mode. Every computed number goes through Printf with a format of the form "%.Nf", where N comes from Radius360XGlobal.displayRoundudDigit. The result is wrapped around a Round to the same number of digits. Each branch does this in several places: ConvertedRate, ConvertedQty, and in Qty mode also the quantity built into the UnitDescription text.

Each of those format strings is written as a C# escaped double quote, so SQLite receives "%.2f" and not '%.2f'. SQL defines double quotes for identifiers. SQLite accepts them as string literals only when no column matches the name, and only when the library is built to allow that. A build or connection with that allowance turned off rejects the statement. That is the cause. The arithmetic and rounding are not at fault.

The fix is to emit single-quoted literals. The format text holds only a percent sign, a dot, a digit count and "f", never an apostrophe, so it needs no escaping. I do not want to rely on the lenient setting, because that would tie the query to how the library happens to be built. The surrounding code already uses single quotes for its other literals, such as 'Price' As ConvertedType and the 'Convert … to ' prefix, so single quotes throughout also make the query consistent. displayRoundudDigit is put into the SQL text directly, in the format string and in Round, and that stays as it is.

Every Printf call in both branches and both modes has to change, not only the ones in the base-unit branch. One missed call would still break the whole statement. The same problem is probably present elsewhere: the customer-name LIKE search in the query grid also builds a double-quoted literal and needs the same treatment. There its quote-doubling has to switch from doubled double quotes to doubled apostrophes so that user text still stays inside the literal. I should also search the rest of the project's SQL builders for escaped double quotes used as string literals, because any I miss will fail the same way on a strict build.

Edge cases stay as they are now. A ConversionRatio of 0 or NULL still makes the division produce NULL before Round and Printf, and this change does not touch how Printf formats that value. The currentUom name goes into the description already escaped by doubling apostrophes, and nothing about that changes. Because the same quantity formula is built into the description text, the description text and ConvertedQty still show the same rounded number.

A test should run the conversion query on a connection that does not accept double-quoted strings and check the values, not only that the query runs. With two display digits, a base price of 4.5 should give a ConvertedRate of "4.50". A related unit with ratio 6 and price 1.50 should give "9.00". A quantity of 2 in a unit with currentUomRatio 12, converted to a ratio-6 unit, should give "4.00", and the UnitDescription should contain that same figure. A customer search for a name with an apostrophe should also match without error.